In several matching exercises, the second or later pass judges the pupil against the wrong answer key. Its key has a different length and order from the one the first pass uses for the same items. A correct matching is then rejected or cannot be checked at all. Every pass of an exercise should accept the same correct arrangement.

Each of these subs picks an answer key in a Select. The branch under the If already passes the key that fits the exercise's items, for example {3, 2, 4, 1} for att_ass_l2 or {2, 3, 1, 4} for att_ass_im. The Case Is > 1 branch passes a different key, {2, 5, 3, 4, 6, 1} or {4, 1, 5, 3, 2}, which looks copied from another exercise. In attiva the key is read as "item i belongs beside card chiave(i)", indexing carte(chiave(i) - 1) for each item. A key of the wrong length or with too-high card numbers therefore misplaces items or probably indexes past the cards, so the pupil can never finish. Another runner has the same mismatch, shortening a six-item key to four.

I won't build a shared table of keys. The smallest fix is to make the later branch repeat exactly the key its own exercise uses earlier. A test should enter that branch, drag each item beside its correct card, press continue, and expect the console to report "finito".